When the game is saved to the cloud, the total play time recorded in the save's metadata keeps inflating, growing faster than real time across repeated saves. The recorded time should be the player's actual accumulated play time, so that the displayed played time is correct and consistent from save to save.

Right now the save path computes secondsThisSession from StartGameTime, adds it to TotalSecondsPlayed into a local newSecondsPlayed, and then resets StartGameTime to now. But TotalSecondsPlayed itself is never increased, so the session time is dropped from the player's stats once the start time resets. On top of that, the metadata update passes _saveBundleMetadata.TotalTimePlayed plus newSecondsPlayed, which counts the time already stored in the bundle a second time. Each save therefore piles prior totals onto each other.

I'll make TotalSecondsPlayed the single source of truth: add the session seconds to it in place, then set the played time to exactly that value instead of adding it to the old metadata figure. Resetting StartGameTime afterwards then correctly starts a fresh session interval. A test should save twice in a row and check that the reported time equals the real elapsed total rather than growing with each save. Whether TotalSecondsPlayed is itself persisted to and loaded from the save file probably needs a look.